The test suite does not cover the stage hardware features: the linear stages, the thermal stage and the positioning-block layout. These talk to serial-port controllers that are absent on test machines, so regressions in their settings persistence, unit handling, move ordering or error reporting go unnoticed. I want tests that exercise what can be checked without a device. That means stage settings surviving a save and reload to a stage file, the order of stages when going to a saved location, the messages shown when a port is missing, and the saving and reopening of block layouts.

The other test classes in this file run against a shared ProgramFixture in the "Program" collection. They drive forms on the program's thread through p.Run, pump messages with p.Pump, and collect the program's message boxes with p.TakeMessages. Nothing there touches the stage windows. Those windows (pStageSetup, pStageUi, pStageAdv, pThermalStage, pPosBlocks) keep their state in static arrays and fields, which makes them reachable from tests. Their serial ports simply fail to open on a machine without controllers. I can use that failure as a test subject instead of mocking ports.

The tests change global stage state, so each has to put it back. For the linear stages I save the whole stage configuration to a temporary file with nuINI.uINI.SaveStage_All. Afterwards I reload it with LoadStage_All, preserving g_INIParameterReplacement around the load, and call SetIni_vStageSetup. I could snapshot individual arrays instead, but that misses fields. Going through the program's own save and load is broader, and it is the path I am testing anyway. For the thermal stage only g_ComPortName changes, so I keep that one value. For the positioning blocks I clone the eight existing/rotation/hole arrays and copy them back.

The first test sets values through the SetIni_ setters, saves them to a stage file, scrambles them, and loads again, which is what happens at program start. It checks that the values come back. It also checks that a 200 mil pitch gives g_PitchVal of 5.08, since the unit conversion is easy to break. The move-order test reaches the private createStageMoveSeqOrder and reads p_MoveSeqOrder by reflection. Three stages stand at 1000 steps, with up-down as the orientation priority. The priority stage should go first when its target is nearer home and last when it moves away. Inverted homing flips that. A stage already at its target should be dropped from the sequence. That covers the edge cases the rule depends on. A real goToLocation must then report that controller 1's port is closed.

The connection test relies on the shipped COM1 not existing. It expects the open error that names the port and requires IsOpen to stay false. An increment move must then be refused with the closed-port message before any command goes out. For the thermal stage, opening the window should clear a port that does not exist. Connecting should then ask for a port, and setting a setpoint should say the port is closed.

For the positioning blocks I add one fixed and one adjustable block and rotate the adjustable one twice. I drive processMouseMoveOnBlock with platform coordinates for hole (5, 7). Then I try a point off the platform, which must leave the block in place. After that I save, clear the arrays, and open the file again. Rotation should read horizUp, and only the first block of each kind should exist. Adding four more fixed blocks fills the four slots and gives "No more fixed blocks can be added."

Every assertion on messages except the open-error one uses exact text so that wording changes show up. Each test drains messages first so leftovers from earlier tests don't leak in. Each test closes any form it opened, guarded by g_FLoaded, inside finally. That keeps the shared program in a clean state when an assertion fails.